The private helper behind the album menu items (new, open, save-as, delete) is misspelled "ProcessAlumMenuEvent", missing the "b" in Album. The typo makes the method harder to find by search and reads as sloppy next to the correctly spelled AlbumForm and AlbumCmdType around it. Please correct the spelling. Behaviour must not change.

The four menu click handlers, newAlbumStripMenuItem_Click, openAlbumStripMenuItem_Click, SaveAsStripMenuItem_Click and DeleteAlbumMenuItem_Click, each pass an AlbumForm.AlbumCmdType value to one private method, ProcessAlumMenuEvent. That method opens an AlbumForm dialog for the command. Its summary says the preview reloads at once only in View mode, and that other modes pick up the change through BraneDor_ModeChange. The only issue is the dropped "b" in the name. Anyone searching for "ProcessAlbum" will not find it, and the wrong spelling invites copy-paste mistakes. The fix is a straight rename to ProcessAlbumMenuEvent, with every call site updated.

The method is private, so all callers should be in this class. The four handlers are the ones I know of, but I'll still search the class for any other caller so the build doesn't break. A rename touches no signature other than the name and changes no logic, so the summary comment and the dialog code stay as they are. A dedicated test adds little here. A clean compile plus a quick manual check that each of the four menu items still opens the album dialog with the right command is enough.